Pollutant names written into the per-year inflow rows (and the other per-substance result rows) are looked up by ID alone. When several simulation types are loaded, an ID probably maps to a different substance in each type, so rows can end up with the wrong name. Each row's name should match its own simulation type, whether the data comes from CSV or binary input.

Both readers in this file, the CSV path and the binary path, fill an EinleitstelleProzessSGJahr row. They resolve IDStoffgroesse with Stoffgroessen.GetID, passing the simulation type. The name is then fetched with GetBezeichnung using only the ID. So the ID lookup knows the simulation type but the name lookup does not. If the substance tables for different simulation types share ID numbers, the name probably comes from whichever entry is found first and may not belong to the row's type. The fix is to have GetBezeichnung take the simulation type and filter on it.

I pass the row's own Simulationstyp rather than the local simtyp or iSimtyp. That way the stored name is tied to the row it describes, and all the other process classes can make the same call. For this to work, row.Simulationstyp must already be set before the lookup in both readers, and I still need to check that. Every existing GetBezeichnung caller needs the extra argument. A test should load two simulation types that use the same ID for different substances, then check that rows from both the CSV and the binary reader carry the name for their own type.